Medal levels are written as bare numbers across the level timer, results screen, achievements and map: 3, 2 and 1 for the medals, and 0 or -1 for other states of a level. Readers must guess what each number means, and a typo would go unnoticed. The values should have readable names, and game behaviour and saved profiles must stay exactly as they are.

In the timer class, OnEnable starts the run with medal = 3. As each stage's timer runs out, medal drops to 2 and then to 1, and the last bronze branch sets it to 1 again. Other code reads these numbers. The results screen switches on 3, 2 and 1, and the achievement checks compare with >= 2 and > 0. The map treats 0 as "no medal" and -1 as "not opened" in the level*_medal profile properties. None of this is spelled out anywhere.

I'll give these values named constants, GOLD_MEDAL, SILVER_MEDAL, BRONZE_MEDAL, NO_MEDAL and NOT_OPENED, and use them in every place that reads or writes them. I'll make them plain integer constants rather than a C# enum. The code compares medal with getProperty results using < and >=, and passes them to setProperty, so an enum would need casts everywhere. The numbers must stay 3, 2, 1, 0 and -1, or saved profiles would be misread. A test should check those numbers, and that one full timer run still ends with the same medal as it does now.